In the custom crossing prefab editor, clicking in the graph view does not pick the connection the user clicked on. Clicking near a connection should make the nearest one the selected connection. The editor also needs to keep the state for decal UV editing: the locked texture, the decal being edited, its UV break points, the UV set in use and the exit road. That way the UV tools can work on a chosen connection.

The editor class already holds direct references to the custom crossings editor, the base script and ObjectEditor1. It stores the outline points and a drag offset, and it has a method that collects crossing elements. It tracks a selected connection index, but it has no way to turn a clicked graph position into that index. I'll add a method that walks crossingElements and measures the 2D distance from the click to each element's centerPoint, using its x and z against the graph position. It keeps the closest element and sets selectedConnection to that index. A nearest-point search with no cutoff means any click selects something when elements exist. An empty list leaves selectedConnection unchanged. If two distances are equal, the first index wins, because the comparison is strict.

For decal UV editing I'll add fields: lockedTexture, decal, points2 for the UV break points, uvIndex and exitRoad. The callers in the window and the UV editor still need a look to wire these up. A test should check that a click between two centers picks the nearer one, that a tie picks the lower index, and that an empty list leaves the selection as it was.